In the new Defend mode, a shell that hits a victim home's wall leaves no hole or impact effect. The shot looks like it passes through the building. A hit on a home should leave a visible mark, so players can see the home taking damage.

This setup code builds the projectile's effects from named prefabs through Fx. It already wires the damage blasts, the big blast, the splash, and the ShellBlast explosion with its BlastFX. Nothing is registered in impactObjects, so when a shell strikes a surface there is no hole effect to spawn. Defend's victim homes have walls that take the hit, and those walls probably use a "Concrete" surface, so a strike on them needs an effect of that name.

I'll add Fx("Concrete", typeof(ParticleSystem)) to p.impactObjects, next to the other Fx calls. That reuses the same prefab factory instead of hand-building a separate object. It's worth checking how impactObjects is matched to the surface that gets hit, whether by name or tag, and whether the home walls really carry "Concrete". A test should fire a shell at a victim home wall and check that a Concrete effect appears at the hit point. It should also check that the existing splash and blast effects are unchanged.